Two bill pages have no automated coverage for what they show once the application is reopened. The lease machinery settlement bill's "租赁汇总明细" tab should total the bill's own lease rows into one summary line per group. The machinery day-count report's detail page should list exactly the bill's own record. Both depend on data reloaded from storage after a restart, not on what is held in memory. I want regression tests that save such bills, restart, reopen the modules and check what these pages show, so a regression in either page is caught.

This test class already follows a pattern for bill modules: open a frame with Open<T>("MODULE.xxx"), create and save a bill, call Restart(), reopen, and assert against what was reloaded. The JXZCTZ test just above does this. The lease settlement module (GEPSZLJXJSDFrame, "MODULE.ZLJXJSD") and the day-count module (GEPSJXRTJBFrame, "MODULE.JXRTJB") have no such test. The settlement frame lives in the JXZLJSD namespace, so the file needs a using for it. JXRTJB is already imported.

For the settlement test I add three rows to JX_ZLJSD_ZLMX with JE 100, 250 and 30. Each row gets ZLJSDID set to the new bill's ID and JXID 11. JCDMXID is 2 when JE is above 200 and 1 otherwise. Because all three share one JXID but two rows come back, the summary's grouping key has to include JCDMXID, not just the machine. The expected totals are 130 and 250. I sort the ZLF values before comparing so the test does not depend on row order. I set MsgBox.Hook to throw with the message text. Any warning or confirmation during save or load then fails the test with a readable reason instead of hanging on a dialog. I call LogCommand before Save because the frame probably expects a logged command before it persists.

After the restart I first assert that CurrentBill.ID equals the saved ID. The settlement test reads the summary straight off the current bill, so it must be the bill I just made. I then select the tab whose Text is "租赁汇总明细" before asking DetailFrameOfPage for that page. Selecting it likely triggers the page's query. Reading it without that could give an empty table and a misleading failure.

The summary table sits in a non-public field, tblHZSQL, a GSPTempTable, so I reach it by reflection and use its TableIntf. I could add a public accessor to the page, but that would change production code only to serve a test, and I want this to stay a test-only change. The catch is that renaming the field breaks the test by name, not by behaviour, which I accept here.

For the day-count page I save an empty new bill, restart, and fetch the page by class with DetailFrameOfClass("GEPSJXRTJBDetailFrame"). I cast it and call Active() so it loads as if the user opened it. I then assert that vwBillDetail has exactly one record and that its ID is the saved bill's. Requiring a count of one, not just "contains", is the point: if the page drops its filter and lists other bills' rows, this catches it. That assumes the fixture's restart starts from otherwise empty data for this module, which I still need to confirm.

Between them the tests pin down that both pages reload from persistence after a restart, that the settlement summary groups and sums correctly, and that the day-count page is scoped to the current bill. No other source file should need to change.